Some locals in the old workspace loader have meaningless numbered names, which makes the code harder to read than it should be. The worst case is `DeserializeWorkspace`: its parameter is called `xml` even though the doc comment says it takes a file path, and the loaded text sits in `xml2`. The window-placement rectangle is likewise held in `normalPosition2`. Please give these clear names so the code says what it does. Loading behaviour must not change.

`DeserializeWorkspace` takes a string named `xml` and passes it to `LoadXmlFromFile`. The summary above the method says this string is a file path, not XML, so the parameter name contradicts its own documentation. The real XML is then held in `xml2`. That local is checked with `IsNullOrWhiteSpace` (returning null if it is blank), run through `RenameSettings`, converted to bytes and deserialized as a `WorkSpace`. I'll name the parameter `path` and the loaded text `xml`, which matches the comment. The method keeps the same signature type and control flow, so callers such as `LoadToAsync` need no change. This is a rename, not a rewrite: the numbered suffixes are the whole problem.

In the rectangle helper, the `RECT` copied from `windowPlacement.Placement.normalPosition` is stored in `normalPosition2` and used for all four corners. I want to call it `normalPosition`, after the field it copies. The fallback branch of the same method already uses a `normalPosition` with `.X` and `.Y`, probably a parameter. So before I settle on that name, I still need to confirm it does not clash with that identifier in the enclosing scope, because C# rejects a local that reuses an outer parameter's name.

Neither rename should change any result. A test should show three things. A missing or whitespace-only file still yields null. A settings file is still passed through `RenameSettings` before it is deserialized. A saved window placement still maps to the same rectangle via `PointFromScreen`.